The shop job tests only check the server side after drawing heroes or buying box space. The ten-draw test reads the account's hero count straight from the store, and the box-expansion test checks the popups and the remaining points. Neither test confirms that the player can actually see the result. I want both tests to go from the draw shop to the hero list afterwards and check what it shows: the current hero count next to the box limit, and the raised limit after the hero box is expanded. A client that shows stale or wrong numbers should fail these tests.

Right now the draw test does a ten-draw, skips the animation, confirms, then tries a single draw and gets "You do not have enough points." It checks the card count, the zeroed main points, and that the stored account has 3 + 11 heroes. That last check only looks at the server store, so the client's hero list is never exercised. The box-expansion test buys the hero limit and the equipment limit and checks the two popup texts and the 80 points left. It never looks at the box limit in the UI.

I'll add a shared script fragment, next to the existing Draw constant, that leaves the draw shop and opens the hero list. It clicks m_Buttons1, m_DisAbleObj8, m_HeroBtnVer3 and m_HeroWndBtn, waits after each of the last three clicks, and then dumps the screen. Both tests append it to their scripts. In the draw test I'll swap the store count assertion for a check that m_NumLabel reads the store's hero count over 50. That keeps the store as the source of truth without hard-coding 14, and it proves the client agrees with it. I'm assuming 50 is the default box limit for a new player. In the box test I first have to close the equipment popup with m_Buttons0 before navigating. There I check for "/55" only in the output after the first "label m_NumLabel: ". Earlier screens could contain similar text, so searching the whole output would be too loose.

One edge case is that the navigation clicks depend on the screen state left behind by each test's last popup. The draw test ends on the not-enough-points alert and the box test has just closed its success popup with m_Buttons0, so I start HeroList with m_Buttons1 to get back home. If an alert is still blocking input, the label simply won't appear and the test fails clearly.